The file generation loop uses confusing variable names. The loaded template text is called `rexContent`, and the per-record working copy is called `destButNoReplace`, even though replacements are applied to it. Both names mislead anyone reading or maintaining the copy logic. The names should say what the data actually is, and behaviour must stay exactly the same.

Right now the input file is read whole into `rexContent`. For each output file the code copies it into `destButNoReplace`, applies each rule's `SourceText` to `GetValue(k)` replacement in turn, and writes the result as UTF-8 with a BOM to `m_outputFolder` under `newFilename`. The name `destButNoReplace` claims the text has had no replacements, which is the opposite of what happens after the rule loop. `rexContent` is unclear and says nothing about where the text came from. This is a pure rename. I'll use `inputContent` for the text read by the `StreamReader` and `outputContent` for the per-iteration string that gets replaced and written.

Strings are immutable, so each iteration's `outputContent = inputContent` still starts from the original template. The rename doesn't change that. Every use of the two variables sits in the same method, so I have to catch the read, the copy, the replace line and `sw.Write`. A regression check only needs to confirm that generated files stay byte-identical for the same inputs and rules.